Several things in the database layer are broken. Creating a new data file fails because the insert into DTINFO names more columns than it supplies values for. Opening an existing file should also read TaxTableIndex from DTINFO. Table creation can emit malformed SQL when a column's type matches none of the handled cases. Saving per-column values is also wrong: an update keyed only on TaxIndex overwrites every column row that shares that index, and when the update misses, the retry repeats the same update, so a value that was never stored is never created. I want all of these fixed so that files create, open and save correctly.

The creation path builds its DTINFO insert from a format string. That string lists six columns: CreationDate, XType, UserID, CustomName, VersionAdded and MinEngVersion. The values clause has only five placeholders, {0} through {4}. Any SQL engine rejects a column list and values list of different lengths, so a new file never gets its info row. Nothing in the arguments supplies a minimum engine version. The fix that matches the existing arguments is to drop MinEngVersion from the column list. Adding a sixth value would mean inventing data the code does not have.

On the open path, the SELECT against DTINFO reads CreationDate, XType, UserID, CustomName and VersionAdded. The open path also needs TaxTableIndex, and it belongs next to UserID. Putting it there shifts CustomName and VersionAdded one position later. The code that consumes the reader probably reads by ordinal, so I still need to check those reads against the new order. I also need to confirm that TaxTableIndex really exists as a column in DTINFO, because the creation insert does not populate it.

The table-definition builder appends a type clause for each column. A double column gets "DOUBLE DEFAULT 0.0,\r\n", and the earlier branches handle other types. A column that matches none of these branches contributes nothing, not even the separator. That leaves the next column glued onto the previous one and produces an invalid CREATE TABLE. A final else that appends at least ",\r\n" keeps the comma-separated structure intact. It is the smallest change that keeps the generated statement parseable. Whether a bare column without a type is acceptable to the engine still needs a look.

Both per-column save routines use an UPDATE whose WHERE clause is only TaxIndex=@TaxIndex. These tables store one row per (TaxIndex, ColumnName) pair. The statement sets ColumnName along with the values, so with this filter it rewrites every row for that index to the same column name and value. Adding AND ColumnName=@ColumnName limits the update to the intended row. The @ColumnName parameter is already bound for the SET clause, so no new parameter is needed. Because the parameter is the same, the SET of ColumnName becomes a no-op, which is fine.

In the second routine, when ExecuteNonQuery does not return 1, the code clears the parameters, rebinds the same ones and runs the identical UPDATE. The comment says this is a retry that throws on a second miss. Rerunning the same statement cannot succeed where it just failed. A miss really means the row does not exist, so the fallback should be an INSERT of TaxIndex, ColumnName, ColType, ColInt, ColDouble and ColString. It reuses the parameter objects that are already rebound there. A failed insert still throws, and I update the comment to say so. The first routine at the earlier UPDATE may need the same fallback, which I should check.

Tests should pin down several things. Creating a fresh file must succeed and leave exactly one DTINFO row. Reopening it must read TaxTableIndex and the following fields into the right properties. Generating a table that includes a column of an unhandled type must produce SQL that executes. Saving two columns under one TaxIndex must leave two distinct rows with their own values. Saving a value for a column that has no row yet must create it, and saving it again must update it in place rather than duplicate it.